In the breathing cycle-time code, three places compute a quotient between the cardiac cycle time and the desired breathing cycle time and store it in a local named `fBase`. The name suggests a base value or a floor-related quantity. It is really a ratio, and its direction differs between the blocks: in one it is cycle time divided by breathing time, in the others the reverse. The misleading name makes the floor/ceiling rounding logic harder to follow and review. The local should say what it holds, with behaviour unchanged.

Each of the three blocks divides two decimals, casts the result to double, and takes Math.Floor and Math.Ceiling of it to get the floor and ceiling interval counts. In the custom-cardiac branch, where cycleTime is greater than nudBreathingCycleTime.Value, it is cycleTime divided by the breathing time. In the next branch and in the cbBreathing.Checked block it is nudBreathingCycleTime.Value divided by cycleTime. Calling that quotient `fBase` reads as if it were the floor value or some base time. Because `floor` and `fIntervals` sit right next to it, a reader can easily take the leading "f" to mean floor. That is the confusion I want to remove.

I'll rename it to `ratio` in all three places. I'm not giving it a direction-specific name like cyclesPerBreath, because the three uses divide in opposite directions and one name should read correctly in all of them. Pushing the division into a shared helper would also be heavier than the problem deserves. The surrounding comment about a 4 s target with 0.8 s or 0.9 s heartbeats already explains what the quotient means there.

Each variable is declared inside its own if block, so the rename can't collide with or shadow anything else, and no code outside these blocks refers to it. Nothing else has to change. Behaviour stays the same: the same division, the same floor and ceiling, the same decimal conversions and rounding to 3 places. Any existing test of the floor/ceiling option text should still pass. If I add one, it should pin down the case from the comment, 4 s with 0.8 s giving 4.000 s and with 0.9 s giving 3.600 or 4.500 s, plus the case where the floor reads 0.